Several event raisers and handlers are named after something other than the event they raise or handle. RaiseBtnAddGMCEvt fires BtnAddGMSuccessEvt, and the progress raisers carry a stray "Video" prefix. Every raiser and handler should be named after its event, so subscribers find the right event without reading a warning comment.

MsgCenter names its raise methods after their events, with a few exceptions. RaiseBtnAddGMCEvt actually invokes BtnAddGMSuccessEvt, and a doc comment exists only to warn subscribers about that mismatch. RaiseVideoProgressChangeToStopEvt and RaiseVideoProgressChangeToPlayEvt fire ProgressChangeToStopEvt and ProgressChangeToPlayEvt. Some handlers drift too: UIs subscribes MsgCenter_BtnFDownGMCEvt to BtnFDownGMCUpdateEvt, and UI_ImgProgress hooks MsgCenter_LoopPointReachedEvt to MediaReachEndEvt.

I'm renaming these to match their events, not keeping old aliases. Aliases would leave the confusing names in place, and this is a closed app with no outside callers. The risk is a missed call site, but a stale name fails to compile, so the compiler finds it. Subscribe and unsubscribe must change together, or the one left behind names a handler that no longer exists and fails to compile. In GM's add-edit handler I call RaiseBtnAddGMSuccessEvt. I also rename the local `ass` to `audioSources`; the three-AudioSource ordering stays the same. There is no behavior change. A useful check is that adding a subtitle still delivers the list to subscribers of BtnAddGMSuccessEvt.